The "find the device this object is bound to" lookup is copy-pasted into several `BindDevice` getters. It searches the open project by device GUID and falls back to subnet and device ID. Keeping the copies in sync is error-prone. The lookup should live in one shared place so every binding resolves devices the same way.

Right now this nested class's `BindDevice` getter does the whole search inline. It finds the project in `CsConst.myProjectList` whose `ProjectGuid` matches, skipping nulls, and returns null if none matches. If `DeviceGuid` is not `Guid.Empty`, it searches `myDeviceList` by GUID. If that finds nothing, it falls back to matching `SubnetID` and `DeviceID`. Another class has the same body, but keyed on `TargetDeviceGuid`. Only that argument differs, so a static helper in `CommonFunction` that takes project GUID, device GUID, subnet ID and device ID covers both. I'll move the exact logic into it and have each getter call it. After that, this file no longer needs `System` or `System.Linq`.

The semantics must stay identical. An empty GUID skips straight to the ID match. A GUID with no matching device still falls back to the ID match. A missing project returns null. Tests should cover those three cases, plus the case where the GUID and the IDs point at different devices, where the GUID must win.